The console harness describes the shown screen only through its view model: properties, numbered items and the actions it can call. It never shows what the page on screen actually displays, and it cannot act on that page. A user therefore cannot see the page's lists, buttons and inputs, cannot press a page button, cannot pick a list item the way a finger would, and cannot type into a field. Bindings and page wiring go untested. The screen's output should also list what the page shows, and the user should be able to tap those controls and type into inputs by name.

Today the render method writes the screen's description and then an `actions:` line built from `Actions(screen.GetType())`. Any input line that is not a known command goes to `Ui.Post(() => Tap(line))`. Numbering runs through the static `Items` list, which is cleared each time a screen is shown. Everything goes through the view model, so the view's XAML is never used. A wrong binding, a button wired to nothing, or a field that never reaches its property all go unnoticed.

For the top-level screen only, when `indent` is empty and the screen is an `IViewAware` whose `GetView()` is a `FrameworkElement`, I'll walk the visual tree with `VisualTreeHelper`. The walk writes a `shown:` block. Walking the real tree, instead of reflecting over the view model again, is the point: it shows what the user sees. Collapsed elements are skipped along with their subtrees. The walk stops at the first control it recognises, so a button's inner TextBlock isn't printed a second time. A `ListViewBase` prints its items. If its `ItemsSource` is an `ICollectionView` with `CollectionGroups`, each group gets a heading; otherwise I use the list's `ShownItems`. That helper and `ClickItem` probably need adding or checking elsewhere. Each list or group is capped at 60 items. Buttons print their content and whether they are disabled. TextBox shows its text and PasswordBox a masked value, both labelled by name. Non-empty TextBlocks and non-UI ContentControl content print as text.

Page items and buttons join the same `Items` list, so their `[n]` numbers follow on from the view-model items and one number space serves both. A new `ShownIn` dictionary records which list each item came from, so a tap can go back to that list. It has to be cleared together with `Items`.

The new input handling runs before the old `Tap`. `tap n` with n in range clicks list items via `ClickItem` on the owning list. Buttons are invoked through `ButtonAutomationPeer.Invoke()` rather than by calling their `Command` directly, so Click handlers and commands both fire, disabled state is respected, and the path is the one a finger takes. An in-range number that is neither a button nor a recorded list item (such as a view-model item) is swallowed by the new handler and does nothing. `Tap` is never reached for it, and I need to check that `Tap` keeps working for the numbers it served before. Out-of-range or non-numeric `tap` falls through to `Tap`. `type Name text` finds the element by `x:Name` and sets `Text` or `Password`. With no text it clears the field. An unknown name prints `no input ... here` instead of falling through.

Edge cases: the split allows at most 3 parts, so typed text keeps its spaces. An unnamed TextBox probably has an empty `Name` rather than null, so I should check what its label looks like. A grouped list's items come from the group itself, not from what the list has realised. Everything runs on the UI thread via `Ui.Post`, and it has to, because the visual tree can only be touched there.

A test should pin down several things. The `shown:` block must appear only for the top-level screen and must skip collapsed parts. Button numbers must continue after the item numbers. `tap n` on a button must run its handler, and on a list item must raise the item click. `type` must reach the view model through the binding. That last one needs an explicit check, because the TextBox binding's update trigger may mean the new text doesn't propagate straight away.